Closing an advertising campaign currently sets it to the state the list shows as "Stopped", not "Closed". Closing should make the campaign show as Closed. Editing a closed campaign later should not quietly reopen it as running or stopped.

Today the close handler writes Running = 0 through a SQLUpdate, and the list shows 0 as Stopped. Closed is 2, so the close should write 2. Writing 2 is not enough on its own, though. When a campaign is loaded for editing, the presenter builds the model from StartDate, EndDate, ID and PayDay but never reads Running. The edit mask's Save then derives Running purely from the start date: a start at or before now gives 1, otherwise 0. Saving a closed campaign would therefore overwrite the 2.

So I also pass Running from the campaign row into the model, and the mask keeps that value and leaves 2 untouched on save. I prefer this to special-casing the close in the list, because the stored state should be the single truth. A new campaign has no stored state, so its running value stays zero and the date rule still applies.

The tests should pin down three things. Closing stores 2. Editing and saving a closed campaign still leaves 2. Editing a campaign that is not closed still follows the start-date rule.